Altering a broadcast message with a recipient list of several students (or staff) loses recipients. Only one of them ends up with the message stored for them, and the others never receive it. Altering a message for several recipients should leave every listed recipient with their own copy. The message's existing row should serve the first recipient, matching how creating a message already spreads it across recipients.

Today `Alterar` on the broadcast class loops over `DestinatarioFuncionarioList` and then `DestinatarioAlunoList`. For each entry it sets `Funcionario` or `Aluno` and runs `stp_broadcast_alterar` against the same `@id`. Every pass overwrites the same row, so only the last recipient in the lists survives. From the summary I'm writing, `Incluir` gives each recipient a row of its own, though I should confirm that in its body. So the fix is to have `Alterar` match it. I'll track whether the message's own row has been updated yet. The first recipient, from whichever list, goes through `stp_broadcast_alterar`. Every later one goes through `stp_broadcast_incluir` with `@id OUTPUT`, and that new id lands in a throwaway local. A single flag has to span both loops, so a mixed staff-and-student list still touches the original row only once. I'm deliberately not deleting and reinserting all rows: that would change the message's id and break anything that refers to it.

The path with no lists, which alters just the one row, should stay as it is. The test creates a message for company 1 with a unique `Descricao`. It then sets the id, assigns students 1 and 2, and calls `Alterar`. It checks that the rows carrying that description have `aluno_id` values exactly "1 2". That pins down that both recipients exist. The test file will need the Fitness namespace for `AlunoPst`.